Three things go wrong at the table. A player who picks a 换三张 room without enough gold, closes the warning and leaves the shop, then picks a plain room still gets the 换三张 variant; the plain room should be played. A hu mark shown again in a later game should fade in, then fade out and hide, but it does not do so reliably. After a won round, a lost round's result lines should all take the loss background, including the lines the earlier round already used. Each needs a regression test.

In StateLobby, picking a 换三张 room sets playerSelect to XueZhanChange3 or XueLiuChange3 and subtracts 3 from the room index. Nothing sets it back when a plain room comes next, so the choice carries over. The fix belongs there: when a plain room (i > 0) is picked, a Change3 selection goes back to XueLiu or XueZhan, and UI_GameResult.Model follows. The j += 3 checks should cover XueLiuChange3 as well as XueZhanChange3. My test clicks IntermediateChangeTree5 with too little gold, closes UI_Warning and UIRecharge, then runs the existing Intermediate2 steps. Those steps keep their warning text and the check that UIGame is not open.

In UI_GameResult, a line item is added to loseLevel only when it is newly instantiated. On a later round, items reused from earlier rounds never reach that list, so they keep the win background. I will add every item, reused or new, so every line can be given the loss sprite. The test plays a won round, deals again, then loses with PlayRound(true). It expects the loss point label to exist and every UISprite under the lines to be "hengx2_bule".

The mark problem probably sits in UI_tweenDeleg's restart path, which I still need to check. I suspect a tween that has already run is not reset before it plays again. The test takes UIHuaZhu[0] from UIGame, turns it on, and calls TweenDelegate. After a 0.7 s wait it must still be active, and after another 0.5 s it must be hidden. This pins the fade-in, fade-out and hide as one sequence on a replay, not only on the first showing.